In the projectile and explosion collision handlers, the local that holds the thing being hit has a different name in each place: `controller`, `cc`, `unit`, `b`, `character`. `controller` is even reused for a `Base`. This makes the damage code hard to read and compare. I want the target variables named the same way everywhere, with no change in behaviour.

In ArrowController's hit handler, the `CharacterController` fetched from a `CapsuleCollider2D` is called `controller`. In the layer-11 branch the `Base` taken from the collider's parent is also called `controller`. Both pick the damage from `BearC1Archer.arrow_damage`, using the target's `Settings.index` or the last entry. Each adds the mace upgrade when that applies and calls `Hit`. Because one name covers two different types, a reader has to check which branch they are in to know what `controller` is. The sibling handlers (Bolt, Shuriken, Stone, Mine, Bomb, OfficerGas) have the same problem with their own ad-hoc names.

I'll rename the character target to `enemy_character` and the base target to `enemy_base` in all of these files. The names say both the kind of target and that it is hostile. This is a pure rename: the null checks, index lookups, damage sums and `Remove()` calls stay the same. There is nothing new to test. The real check is that the project compiles and that arrows still damage units and bases as before. Other handlers not touched here probably still need a look for the same naming.